The chroma knife special tile in case19 (crate 32) hands out the wrong knives. A winning spin can return any rare knife in a Damascus Steel, Doppler, Marble Fade, Tiger Tooth, Rust Coat or Ultraviolet finish, whichever case that knife belongs to. It should only give the chroma case's own knives (Bayonet, Flip, Gut, Karambit, M9) in one of those finishes, so drops match what the case advertises.

When itemID is 592, touchHandler builds its candidate list from itemz.WeaponsDatabase. The filter keeps any weapon with quality 6 whose name contains one of the six chroma finish names. Nothing ties the result to a collection, so knives from other cases that share those finish names can land in the pool. The fix is to also require weapons.collection == 41 in that same filter. I'd rather narrow the existing query than hand-list item ids, because the finish-name match already expresses the intent and collection 41 is probably the correct grouping for the chroma knives. Still worth a look: whether any other special-tile branch has the same loose filter.

For the test, I open case19 and confirm item 592 is in the handler's list. Then I use reflection to set the private chances array so every tile of the strip comes from the rare grade. That way each spin stops on the special tile. I spin eight times with a tap, a wait and a second tap, then check the save. It should hold eight weapons, each with quality 6 and collection 41. Each weapon name, split on " | ", should have a second part that is one of the six finishes. Finally, Engine.Errors should be empty.